In RemoteCarMove, the stored starting position is named `startAlt` and its flag `reachedStartAlt`. That reads as "start altitude" and misleads anyone reading the ping-pong bounds logic. The names should say what the values are, the start position, and match the same names in the other movers.

RemoteCarMove stores `transform.position` into `startAlt` in `Start`, then uses `startAlt.x` as the origin of its back-and-forth leg. `isMaxDistReached` becomes true once x reaches `startAlt.x + maxDist` and false again once x is at or below `startAlt.x`. Nothing about altitude is involved: the whole Vector3 is captured, and only x is compared. So the name is simply wrong and makes the bounds check harder to trust. The `reachedStartAlt` flag carries the same misleading suffix. Boat has the identical pattern, so I'm renaming both classes to `startPos`/`reachedStartPos` together. That keeps them readable side by side.

This is a pure rename. The comparisons, `maxDist`, the pause-free turnaround, and the `Start` setup stay exactly as they are. The fields are private, so no inspector serialization or outside callers should depend on the old names. I'll still grep the project for any remaining `startAlt` references. No behavior test is needed beyond confirming that the car still turns at start x plus `maxDist` and heads out again at or before the start.